The touch-button ControlButtonManager is set up in two places: the main menu builds it in the scene, and TouchButtons builds it as a prefab. The same wiring is written out twice. A fix to one copy can miss the other, so the two can drift apart. There should be one shared setup used by both.

Right now TouchButtons sets layer 30 to "ControlButtons" and creates the manager with MenuPrefab. It then assigns controlButtons and actionButtons prefabs plus the left arrow, right arrow, jump, attack and spell-attack touch buttons, and returns the GameObject. MenuControlButtons repeats the same assignments on an object made with MenuObj. The other differences are that it returns nothing and sets the layer only when NameToLayer reports it missing. I'll pull the shared body into one ControlButtons(GameObject) helper that sets the layer, fills in the manager's fields, and returns the object it was given. Each caller then creates its own object, scene or prefab, and passes it in.

Passing the created object in, instead of a flag saying which kind to create, keeps the helper unaware of the scene-versus-prefab choice. The helper sets layer 30 every time, as TouchButtons did. MenuControlButtons loses its NameToLayer guard, so I need to check that setting the layer twice is harmless in EngineHost.SetLayer. A test should confirm that both built managers end up with the same buttons assigned and that the layer exists.